The costume-switching method and the facial-expression methods on the player character (stand, dead, gain gold, injured, fast run, normal) call their working variables `temp` and `tempTexture`. These names say nothing about what the values are, which makes the repeated loops over the player model's children hard to read and review. I'd like these locals given names that say what they hold, a child object of the player model and the texture put on it. Nothing a player sees or does should change: the same parts switch on and off and get the same textures.

Today `ChoosePlayerSuit` first walks every child of `PlayerGameObject` and deactivates it with `SetActiveRecursively(false)`. Then, depending on the suit index, it walks the children again. For each child whose name matches a part of that costume (body, head, hair, hat, tail, candy, light), it loads a texture from `Resources`, assigns it to `renderer.material.mainTexture`, and reactivates the child, while `squrrel_joint` is reactivated in every branch without a texture. The six expression methods do a smaller version of the same thing. Each one finds the child named `squrrel_head_mo` and assigns one entry of `expressionNormal` as its main texture. Across all of these, the child is held in a variable called `temp`, and the texture in a block-local `tempTexture`.

There is no bug here. The problem is only readability. `temp` hides that the value is always a child of the player model, and `tempTexture` adds a prefix that means nothing. With this many almost-identical branches, a reviewer has to keep translating `temp` back into "the current child" to check which part gets which texture. I'll rename `temp` to `child` and `tempTexture` to `texture` everywhere they appear in these methods. The name checks, resource paths, `expressionNormal` indices and activation calls stay exactly as they are.

The repetition suggests a bigger refactor: pull the "find child by name, load texture, assign, activate" step into a helper, or turn each suit into a table mapping part names to resource paths. That would cut a lot of lines. But it also changes the structure of the method and makes review harder, and that is more than this task asks for. A rename that changes no behavior is easy to verify by reading. The deduplication can happen later without this getting in its way. I'm also leaving the resource path strings alone, including the unclear "Samll" folder segment. Those strings must match asset locations, so they are not a naming cleanup.

On edge cases, the main risk with a rename is shadowing or collision. `texture` is declared inside each `if` block, and `child` is declared once per method, so the new names do not clash with each other inside a method. I still need to check whether `Player` or its base `Character` has a field or property called `child` or `texture`. A local with the same name would compile but could confuse readers or hide a later intended use of the member. The default-costume comment stays accurate, since branch behavior doesn't change, and so does the rule that `squrrel_joint` is reactivated for every listed style.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so no callers, serialized fields or inspector bindings depend on them. I'll check that every occurrence inside each method is renamed. A leftover `temp` would fail to compile, and that failure is the check that the rename is complete. No comments in these methods mention the old names.

A test should confirm that nothing observable changed. For each suit index that has a branch, the same set of children should end up active, and each should carry the same texture resource as before. For each expression method, `squrrel_head_mo` should carry the same `expressionNormal` entry. Because these depend on a scene hierarchy and loaded resources, an edit-mode or play-mode check against the player prefab is probably the practical route. It would record active states and texture names before and after switching suits and expressions.